The cleanup loops that empty the ace pair, ace read and coverage output folders use an odd loop variable name, `siFle`, which makes otherwise simple code harder to read. It should get a plain, descriptive name. Behaviour must stay exactly the same.

Each of the three blocks gets the file list of its directory (strAcePairPath, strAceReadPath or strCoveragePath) with Directory.GetFiles. It then loops over that list and calls File.Delete on each entry. The loop variable is named `siFle`, which is unclear and looks like a typo. I am renaming it to `file` in all three loops. `file` does not clash with anything in those scopes, because the array is called `files` and the calls are fully qualified System.IO.File, so the name cannot be mistaken for the File type.

This is a pure rename. The loop bodies, the directories they read and the order of deletion stay the same. The same kind of naming cleanup is happening alongside in other files, such as `overlapHail` to `overlapExt` and `b_cr` to `cr`. No new test is needed beyond confirming that the build succeeds and that these directories still end up emptied as before.